Several betting-flow problems show up in this game screen. When the connection to the server drops, the "network not responding" alert is triggered again on every physics step instead of once. Autospin keeps firing a spin after the player has already stopped it. Rebet and Double can place stakes the player's balance cannot cover, and Double is refused when the balance exactly equals the stake. Players should never be charged beyond their balance, and stopping autospin should stop it.

checkNetwork runs every physics step, and while sfxServer.IsConnected is false it calls showAlertBoxNW on each step. That restarts the alert and its delayed return-to-login over and over. I'll add a field that is set the first time the alert fires and guard the call with it, so the alert is shown once. Resetting that field on reconnect probably needs a look, but the flow returns to login anyway. StartAutoSpin waits one second and then spins without checking anything. If the player pressed stop during that wait, a spin still goes out. After the wait I'll check whether stopAutoSpinButton is still active. If it isn't, I'll restore the rebet state with ActivateRebet and EnableWindows(true) and exit before SendBetInfo.

In the rebet branch, the remaining stake (totalBet minus amt) is charged without comparing it to dBalance. When bIsnewBet is false and the balance is short, I'll clear the table with ClearAllBetOnTable and return. For Double, the present `dBalance - totalBet > 0` test rejects an exact balance, so I'm changing it to >= 0. After the uncharged previous stake is deducted, doubling needs the same amount again. I'll show "Insufficient balance to Double" and return when dBalance minus twice totalBet is negative. Tests should cover: the alert fires once across many steps; stopping during the one-second wait sends no bet; rebet with a short balance clears the table without charging; Double with balance equal to twice the stake succeeds and with less is refused.